The scripted harness that drives the game headlessly does not behave like real NGUI input in several ways, so tests cannot check what players actually see. A tap is always treated as a tap on the play field, with no way to say that it lands on a UI widget. A scripted press still fires on a hidden object or on a disabled button, where the game itself would send no click. The scene dump prints no renderer material or colour, so the look of prizes and other rendered objects cannot be asserted. The harness should match real input and expose that state.

Right now the "tap" command calls EngineHost.MouseUp(0) and runs a frame, with nothing set about the UI. Any code that asks UICamera.isOverUI therefore always gets the same answer, and a test cannot check that a tap over a widget drops no coin. I want "tap ui" to set UICamera.isOverUI to true only for that frame and to clear it afterwards, so later taps are not affected. Plain "tap" keeps working as before. I set the flag back to false unconditionally after the frame rather than saving and restoring it, because nothing else in the harness sets it.

The press path looks up the object with Named, which only searches objects that are activeInHierarchy. A hidden object is not found, so the code makes a fresh GameObject with that name and the method still runs. That hides the real behaviour. I'm giving Named an optional hidden parameter. When it is true, inactive objects are searched too, but active ones are ordered first, so a name used by both a visible and a hidden object still resolves to the visible one. Existing callers keep the default and stay unchanged.

When the press has a touched object, I look it up with hidden allowed. If it is inactive, or if its UIButton reports isEnabled false, I print "no click:" with the reason and return before the method is invoked. If no object by that name exists at all, I still fall back to a new GameObject. Scripts that name an object which only exists as a label still need that fallback.

In the dump, I'm adding a line for each object that has a renderer, giving its material name and its r,g,b colour to two decimals. Coins under CoinRoot would flood the output, so I skip them. Tests should pin down several things. A "tap ui" drops no coin. A press on a hidden object or a disabled button logs "no click" and changes nothing. Renderer lines appear for prize objects, which probably matters for the bonus-window prizes whose number and type are now set.